ItemsCountChanged on the item cards control tells subscribers only that the count changed. It does not say what the new count is. Listeners, such as accessibility code that reports the change to assistive tools, need the current count delivered with the event, so they do not have to query the control back.

Today ControlItemCards<T> raises ItemsCountChanged as a plain EventHandler with EventArgs.Empty. It does so in two places: where the items source is replaced, after focusedItem is reset, and in Items_ListChanged. A subscriber learns that something happened but has to reach back into the control for the count. The other work going on adds UI Automation fragment providers for composite controls, and a provider that raises a structure or property-change notification wants the new count in hand. I am switching the event to EventHandler<ItemsCountChangedEventArgs> and passing items.Count. The old-count slot gets -1 because neither handler tracks the previous count. Tracking it would mean a new field, and I don't want to add that yet.

A subscriber's handler signature does not have to change, since a handler taking EventArgs still binds to the new args type, but I still need to find and check all of them. A test should confirm two things: after a list change or a source replacement, the args carry the current items.Count, and the old-count value is -1.